The component tests repeat the shared `Wait` timeout on every `WaitForAssertion` call. The noise hides what each test checks, and a missed argument quietly falls back to a shorter default wait. Some report helpers are also typed against `IRenderedFragment`, and that type probably no longer fits how rendered components are handled.

I want one short, consistent way to say "wait until this assertion holds", always using the suite's standard timeout. The dashboard and report tests should use it and keep exactly the same behaviour: same checks, same waits, same failures when a condition never becomes true.

Today each wait in the dashboard tests is a `WaitForAssertion` call with a lambda and the class-level `Wait` timeout passed explicitly. That includes the helpers `RenderHome` and `Click`, the alert-dot and indicator checks, the filter and boolean-toggle flows, the list view and export, and the DetailView note and access tests. The pattern is identical everywhere. The only thing that varies is the assertion, yet every line ends in `, Wait)`, so the intent is buried and the timeout can be dropped by accident.

I want a small extension on a rendered component, which I'll call `WaitUntil`, that takes just the assertion and forwards it to `WaitForAssertion` with the standard `Wait`. It must keep the same retry semantics: re-run the action on each render until it stops throwing, and surface the last assertion failure once the timeout passes. That way a failing test still reports the real mismatch rather than a bare timeout.

I don't want the helper to own a different timeout or a polling loop of its own. It should delegate, so nothing about timing changes. It also shouldn't replace `WaitForAssertion` outright. The multi-line expiry check on a note card can stay on the explicit form, and so can other files such as the data-load tests, which keep calling `WaitForAssertion(..., Wait)`. Both styles have to coexist, so `Wait` stays available where those tests use it.

The helper needs to be generic over the component type, because it gets called on `IRenderedComponent<Home>`, `IRenderedComponent<DetailView>`, the report components and the `Home` rendered from the report test. In that report test, the shared `Rows` and `ExportAsync` helpers currently take `IRenderedFragment`. They need to become generic over `IRenderedComponent<T>` with a `T : IComponent` constraint so they accept what `Render<T>` returns and can call the new wait.

The alert-summary navigation check currently reads `NavigationManager.Uri` and asserts it ends with "/". I'll switch it to the bUnit navigation manager's `History` and assert that the single recorded entry is exactly "/". That is stricter, and it probably reflects how the test double now records navigation. I should double-check there is only one navigation in that flow, or `Single()` will throw. Several lambdas call `Assert.Single`, which returns a value. The helper takes an `Action`, so that value is simply discarded, just as it was with `WaitForAssertion`.

For verification, the whole point is equivalence, so the existing dashboard and report tests are the specification. They should still pass unchanged in meaning. That covers tile counts after render, the drill into "North" showing "Alpha", the alert dot only on North, the indicator segment only on Bravo, the filter to "South", the boolean toggle, the list view rows and headers, the export filename, and note add and delete. It is also worth temporarily breaking one awaited condition to confirm that a failed wait still reports the underlying assertion message after the full standard timeout, not earlier.